When only the company data changes, for example when the rival companies are dealt again, the PC save does not write it, so that change is lost. IsNeedSave should report that a save is needed whenever the companies have changed, the same way it does for the other world data.

WorldData.IsNeedSave ORs together the IsChanged flags of FamilyData, AnimalData, GardenData, ProfileData, WeddingSchedules, DungeonPartys and the rest, plus changedWeather and isChangeActiveList. Companys is not in that list. A change made only to the companies, such as calling Companys.InitialyzeRivals after a clean save, therefore leaves IsNeedSave false. The PC save probably checks that before taking the full save, so the new rival state is never persisted and Companys.IsChanged stays set.

The fix is to add Companys.IsChanged to the same expression. I put it next to FamilyData.IsChanged. I'm not adding a separate save path for companies, because the full save presumably already writes them and clears the flag. I still need to confirm that the full save does clear Companys.IsChanged. A test should start a new life, get through the morning report, wait for saving to finish, save, deal the rivals again, then call SavePC(true) and assert both that it succeeds and that Companys.IsChanged is false afterwards.